Across the Torvoza.Fgs.Agent classes, many methods that fetch compressed data from the FGS service store the decompressed DataSet in a throwaway local and then return it on the next line. This pointless two-step appears in dozens of places and makes these small wrappers noisier than they need to be. Tidy them so each returns the decompressed result directly, with no change in behaviour.

In the warning wrappers, such as GetBusinessWarening, GetSaleInformation, GetFundingInformation and GetBillList, each method calls a Service.GetFgsService() method and returns null when the byte array is null. Otherwise it assigns ZIP.DecompressDS(btResponse) to a local DataSet named ds and returns it. The local is never read again. The same pattern repeats in the delivery, receipt, payment, subscription, shop-move and other agents, sometimes with RegentZip.ZIP, sometimes with a fully qualified System.Data.DataSet, and sometimes with a different local name such as allData or dsData. I'll make each method return the DecompressDS call directly. This is a purely mechanical cleanup, so I won't add or remove null checks while I'm in there.

Some methods, such as the ScBackstore and CopyRecord ones, decompress without a null guard, and their comments say so. Adding guards would change behaviour and belongs in a separate change. The existing null-return branches stay exactly as they are. Two spots have trailing whitespace after the return, and that goes too. Existing callers need no change. Any test would only need to confirm that each wrapper still returns the same DataSet and, where guarded, still returns null for a null reply.